SubLedgerAllocation stores CurrencyId and RealizedFxJournalId as bare Guids, with nothing linking them to the Currency and JournalEntry they point at. Notes has no length limit. Queries cannot load or join those records, and the database does not enforce the relationships. The entity should describe both relationships and bound the notes column.

Right now SubLedgerAllocation keeps CurrencyId and RealizedFxJournalId as nullable Guids with no navigation properties, and Notes is an unbounded string. Without navigations, EF Core probably treats both Guids as plain scalar columns. Code that needs the currency or the FX journal has to look them up separately, and the foreign-key constraints are likely missing. The rest of the models are getting the same treatment in this pass, for example CashBankTransaction.Currency and FixedAsset.VatRate, so I'll follow that pattern.

I'll add a nullable Currency navigation and a nullable JournalEntry navigation, each tied to its existing Guid through [ForeignKey]. Both stay optional because many allocations have no foreign currency and no realized FX posting. I'll cap Notes at 250 characters. Existing rows with longer notes, or delete-behaviour defaults on the new foreign keys, still need checking in the migration. A test should confirm the model builds with both relationships optional and that Notes reports a maximum length of 250.